On a cold start, pressing Enter during the startup splash does more than skip it: it also submits PLAY, which sits selected underneath, and the game begins. Enter should only skip the splash and leave the player on the main menu with PLAY selected.

The splash is started from the menu code by setting _splashShownThisSession and starting PlayStartupSplashRoutine. While it plays, the EventSystem still has the PLAY button selected. A skip key that the UI also reads as Submit therefore goes to that button as well. Escape avoids this, but Enter does not. The current M1 test only presses Escape, so it never catches the problem. I clear the EventSystem selection (SetSelectedGameObject(null)) right before starting the splash routine, with a null check on EventSystem.current. That way nothing can receive Submit under the splash. This is simpler than filtering Enter inside the skip logic. I still need to check that the menu restores PLAY as selected once the splash ends, because the test depends on that.

The test becomes M1_SplashIsSkippedByEnterAfterItsLockOutWithoutStartingTheGame and keeps the same timing. The first Enter, followed by frames 40, leaves the splash canvas on screen. The second Enter, followed by frames 35, removes it. After that, the screen must show "[PLAY] (selected)" and the game must not have started.